The similar-files scan reports unrelated files as near copies when they are mostly zero padding with some real data between, as program and binary files often are. Two such files with nothing in common except the padding come out grouped together. Only files that really share most of their content should be grouped. A file that is a near copy of another, with a few bytes changed, should still be found, while unrelated padded files stay apart. Otherwise the scan cannot be trusted on program-like files.

ByteBigram builds its sketch by keeping the Size smallest hashes of the 8-byte runs in a file. Each run is hashed with three xorshift steps. An xorshift is one-to-one, but it mixes weakly: a run that is all zeros hashes to 0, and runs that are mostly zero bytes with a few set bits stay small. In a padded file, the runs that cross or sit in the padding fill the bottom of the sketch. Two unrelated padded files then share most of their smallest values, so the estimated resemblance is high even though their real data differs.

The fix is a stronger mixing step. I will use xor-shifts by 33 and multiplications by two odd 64-bit constants. Every input bit then reaches every output bit, so the smallest values are an even sample of all runs. Multiplying by an odd constant is still one-to-one modulo 2^64, so different runs stay apart. The all-zero run still maps to 0, but that is a single value in a set of distinct hashes, so it does no harm. VB checks ULong multiplication for overflow, so I need a Multiply helper that builds the product modulo 2^64 from 32-bit halves. The partial products of 32-bit halves each fit in a ULong, and the middle sum stays under 3·2^32. Shifting that sum left by 32 drops the high bits without a check.

The test should write two independent padded files, each alternating fresh blocks of 100 random bytes with zero padding, plus a copy of one with two bytes changed. The similar-files preset should then group the copy with its source, keep the other padded file out, and leave the existing expected groups unchanged.